The ratio analysis handler no longer matches the shapes it reads and returns. It expects the profit and loss result to have single income and expense lists, a ledger-day count and a group name on each line, and it replies with a list of ratio cards plus advisory notes that are always empty. The report contract needs something else: the principal group balances and ratios as separate figures, dated by the as-of date and the period start, including cash, bank, overdraft and overdue receivables and payables. Bring the handler in line so the report builds and shows those figures.

The handler pools profit and loss leaves from `pnl.Income` and `pnl.Expenses`. It takes its day multiplier from `pnl.EffectiveLedgerDays` and finds stock variance lines by `l.GroupName`. It ends by returning `RatioAnalysisDto(ratios, advisoryNotes)`, and a comment already admits that nothing adds to `advisoryNotes`. The profit and loss result it reads now splits income and expenses into direct and indirect lists and exposes `FromDate`, `ToDate`, `GrossProfit` and `NetProfit`. The report DTO is a flat record of named figures, not a list of cards. Nearby report code is being moved to the real member names in the same way, so this is a contract fix-up and not a new feature.

For the P&L pool I concatenate `DirectIncomes`, `IndirectIncomes`, `DirectExpenses` and `IndirectExpenses`. That keeps the existing rule that a ledger under "Sales Accounts" counts whichever side it sits on. Because the line DTO carries only a group id, the "Stock-in-Trade" test looks the group up through `groupById`. A line whose group isn't in the map is then excluded instead of failing. For the day count I use the inclusive span, `ToDate.DayNumber - FromDate.DayNumber + 1`. The existing comment still covers a zero or negative result.

The return value gets the most thought. I could keep building `RatioCardDto` instances and map them into the new record. The record wants raw figures, though, and several of them never had a card: cash-in-hand, bank balance, bank OD and overdue amounts. So I build the figures directly from values the method already computes: `currentAssets`, `closeStk`, `avgInventory`, `outstandingDebt`, `outstandingCred`, `netSales` and `netPurch`. The card-building code above still needs a type, so I declare `RatioCardDto` as a private record inside the handler. The public contract stays untouched. Whether those cards should be trimmed later is a separate question.

Signs matter here. Liabilities, capital and loans were negated earlier in the method, so current liabilities, capital, loans, bank OD and outstanding creditors are each negated once more to show as positive balances. Working capital is current assets minus those positive liabilities. The quick ratio removes closing stock from current assets. Debt/equity and return on investment divide by capital plus net profit. Cost of goods sold for inventory turnover is net sales minus gross profit. Percentages go through a small `Pct` helper that multiplies by 100 and keeps a null fraction null, because `SafeDivide` yields null on a zero denominator. The debtor-days figure multiplies that nullable result by `daysInFormat`.

Overdue amounts need data the handler doesn't hold, so I send `GetOutstandingBillsQuery` through `_mediator` for the company and `asOf`. A receivable or payable counts as overdue when its `DueDate` is null or on or before `asOf`. Treating undated bills as overdue is a deliberate choice and should be checked against the bills report. The positional order of the `RatioAnalysisDto` constructor has to match the record exactly, and the DTO and its callers need a look to confirm it.

Tests should pin the constructor order by asserting named properties on a small company. They should check that a sales ledger filed under indirect income still counts toward net sales, and that liability-side figures come out positive. Three more cases are worth covering: a one-day period gives a day count of one, a zero net sales gives null percentages rather than an exception, and a bill with no due date appears in the overdue totals.